The smart-object import view model in Ixrerio.MP.Global.ViewModel no longer builds against the current libraries. `RelayCommand` is now ambiguous. The short `Data.ProfileItem` name does not resolve to the profile item type. The estimate-status check uses a `ProjectStatus` type from a different library than the one the selected estimate reports. The `ShowMessageBox` calls match neither the current message types nor the current signature. I want the view model to compile again with its behaviour unchanged. The user must still confirm before importing into a locked or closed estimate, and a failed import must still show its result text.

The view model imports both Core.Sys and Core.Sys.Windows, and both declare `RelayCommand`, so every use of it is ambiguous. This view model is WPF, so it means the Core.Sys.Windows one. A using alias at the top of the file settles that once, the same way the price-list request view model settles it. The profile collection and `SelectedProfile` are typed as `Data.ProfileItem`. Inside this namespace that short name probably resolves to something other than `Ixrerio.Data`. Spelling out `Ixrerio.Data.ProfileItem` removes the guesswork, which is safer than adding another using that could clash again.

The import command compares `SelectedItem.ProjectStatus` with `Jalterel.Core.Project.ProjectStatus.Locked` and `.Closed`. The estimate item probably reports `Ixrerio.Data.ProjDoc.ProjectStatus`, so I compare against that enum. That enum has no `Locked` member. `CheckedOut` looks like the state that plays that role, and `Closed` keeps its name. I still need to confirm that `CheckedOut` really means what "locked" meant here, because the code comment says importing into such an estimate changes its status. If the mapping is wrong, the user loses a warning they need.

The message box calls need the current message types and the extra auto-id argument. For the confirmation I use `MessageType.OkCancel` with the same `MessageBoxInfo`, whose `ClosedEvent` starts the import on `Result.Ok`. For the error text I use `MessageType.Info`, pass a null info explicitly, and give `default(MessageBoxAutoId)` in both calls, as the price-list view model now does.

A test should pin down three things:
- A `CheckedOut` or `Closed` estimate produces the confirmation, and only Ok starts the import.
- Any other status imports straight away.
- A non-empty failure result raises an Info message rather than closing the view.